In CheckFirmwareUpgrade, the firmware folder path, made from GetFilePathToSave() plus FirmwarePathHex, is built twice: once for the hex file and once for the version-check file. This is duplicated and easy to let drift. The wanted result is a single path built once and shared by both, with no change in behaviour.

Right now CheckFirmwareUpgrade waits for FWCheckThread and exits if FirmwareServerConnect is False. It then joins GetFilePathToSave() with FirmwarePathHex to get HexFile (adding FirmwareName), and does the same join again to read NewVersion from FirmwareLocFileCheck. Both files live in the same folder, but the folder is written out in two places. If one of them changes, the hex file and the version file could point to different places without anyone noticing. It also calls GetFilePathToSave() twice. I have not checked whether that call has side effects or can return different values between calls.

The fix is to build the folder once into a local, SaveToPath, and use it for both. I keep the plain string concatenation rather than switching to Path.Combine. Path.Combine could treat separators differently from the current joins, and this is meant to be a pure refactor. Nothing outside this method needs to change. The check worth keeping is that HexFile and the version-file path come out exactly as before, including how the separators in FirmwarePathHex are handled.